The test helper that renders into a render target ties its clear colour to whether batching is on: unbatched draws always start on white. New camera and parallax tests draw unbatched and need a black background. Callers should be able to pick the background colour themselves.

Right now Render clears the target to Color.Black when batch is true and to Color.White otherwise. That coupling existed for the fade-to-black test, which draws unbatched and needs a white frame to see darkening. The upcoming parallax layer tests also draw with batch: false. They expect untouched pixels to stay black and drawn sprites to be white, so the implicit white clear would break them. I'll add an optional nullable Color background that defaults to black and clear with it. The clear colour then no longer depends on batch.

I'm putting batch and background before width and height, because the callers pass them by name and the size rarely changes. The fade test has to pass background: Color.White explicitly to keep its 126–129 red range. Any other unbatched callers that relied on the white clear probably need the same fix, so that still needs a check across the test project.